Two player tests depend on what lies in front of the spawn point rather than on the feature under test. The laser-aim test aims straight ahead and expects a clear 15-unit beam. The sprint test holds forward long enough to drain stamina. Level geometry or room combat areas along that path can interfere. Both tests should check only laser clipping and stamina drain, whatever the level layout around spawn.

The laser test calls PointAt toward (0, 0, 10), then asserts the LineRenderer runs from Hands to Hands plus 15 along forward. It then places a Wall on GameScene.ObstacleLayer at z 5 with a BoxCollider 1 deep in z, so the beam should stop at z 4.5. That only works if nothing else sits along +z. Probably the rooms lie that way. I turn the test to face -x and mirror the setup. The wall goes to x -5 with its thin side, size 1, along x and 4 wide along z. The near face is then at x -4.5, and I assert GetPosition(1).x equals -4.5 to 3 decimals. Checking the 15-unit unobstructed beam first still proves nothing else is hit on that side before the wall exists.

The sprint test presses w and leftShift for 4.1 seconds and expects IsSprinting false and CurrentStamina 0. Running that long from spawn probably carries the player into a room's combat area, which could change or stop sprinting. Teleporting P to (-100, 0, -100) keeps the test on open ground. I prefer that over changing the level or the combat rules from a test. I still need to confirm there is walkable ground there so the player does not fall.